Several test classes each walk from the warning screen through the main menu into their scene with their own copy of the same steps. The shared menu helper cannot take a platform or run menu commands before the level button, and it passes the scene name unquoted, so names with spaces break. Tests should share one reliable route.

Right now FromMenu builds a Play with no platform, optionally writes the save file, starts playing, waits for the main menu and then calls MainMenu.LoadLevel with the bare scene name. For a scene like "Discussion Area Lobby" or "School Remastered" that argument is probably split at the spaces, which is likely why the lobby, school and spinner-boss helpers each quote it and repeat the whole walk themselves. The spinner helper also needs a platform, and most of them run settings calls at the menu first. I'll give FromMenu a platform, passed to the Play constructor, and a params list of commands to run at the menu just before the button, and I'll quote the scene name.

Since the params array follows the optional parameters, callers must pass save and platform explicitly, even as null, and then the commands. Each helper then reduces to one FromMenu call, with its "call " prefixes and gamemode or player settings moved into the menu command list. EndingTests currently waits a fixed 20 seconds instead of waiting for the scene. Once it waits on the named scene, the classic-mode win test probably has to name "School Classic", because classic mode likely loads that scene rather than "School Remastered". The existing tests should show that each route still lands in its intended scene.